Listbar items whose text contains characters such as <, > or & do not display as typed. The renderer passes the text through as markup, so the label shows broken or altered. Item labels should appear literally, whether or not the item has a target URL.

Today writeItemText builds the item's HTML in a StringBuilder. When TargetUrl is set, it wraps the text in an anchor and already runs the URL through HttpUtility.HtmlAttributeEncode. But item.Text is appended raw in both branches, the anchor one and the plain one. Any markup-significant character in a label ends up in the page as markup rather than as text. The fix is to HtmlEncode item.Text in both branches at the point of output. I prefer that to encoding in the Text setter, which would change the stored value and risk double-encoding wherever else the text is used. HtmlEncode of a null string returns null, and appending null to a StringBuilder is harmless, so a null Text still yields an empty label.

There is a side effect to keep in mind. Anyone who deliberately put markup in Text will now see it printed as literal characters. Other places that render group headers or item labels with raw text probably need the same look. A test should render an item whose text is "<b>&x" and assert that the output contains "&lt;b&gt;&amp;x", once with a TargetUrl and once without. It should also check that the href is still attribute-encoded.